Waves built by the test level scene helper always spawn their units one a second. Tests that need a slower trickle must reach into WavesManager after building and overwrite the division's spawnInterval by index, which is fragile. The spacing should be declarable directly when a wave is specified.

Right now WaveSpec carries only timeToStart, waveCost and the unit paths. When LevelScene turns a spec into a wave, it creates a single Division on the spawn point and never touches its spawnInterval, so each division keeps its default. The comment promises one unit a second. Tests that want wider gaps, like the grenadier crit test and the lightning tower test, poke WavesManager.instance.waves[1].divisions[0].spawnInterval after building. That depends on wave order and on there being one division, and it runs after construction.

I'll give WaveSpec a public spawnInterval field defaulting to 1 and copy it onto the division next to spawnPoint. I'm not adding it as a constructor parameter because the units are a params array at the end. An object initializer, as in `{ spawnInterval = 4 }`, reads cleanly at call sites. I'll update the comment and move both tests to the initializer. Those tests still assert the same timing behaviour, so they also pin down that the value reaches the division.